XbimCurve's native-pointer handling and curve-type dispatch are hard to read. The pointer setter wraps its value in a temporary. The release path copies the exchanged pointer into a second variable it doesn't need. The type switch binds each match to a meaningless numbered name (curve2 through curve10). This is a readability cleanup for maintainers who need to reason about when the native curve is released and which Init overload handles which IFC type. Behaviour must stay exactly the same: the single-release guarantee, the order of the cases, and the exception for unsupported types.

At the moment the setter builds an IntPtr from the raw pointer, stores it in a local, and then assigns that local to ptrContainer. The release path calls Interlocked.Exchange to swap ptrContainer for zero. It then copies the result into a second IntPtr, checks the first copy for zero, converts the second to an ae pointer, and passes it to Module1.apo with 1u if it is non-null. Having two names for one value makes it look as if two different pointers are involved. That is a problem here, because the code only frees the native curve once (even when Dispose is repeated or races the finalizer) if it works from the single exchanged value. The pattern-matching switch in the dispatcher has the same kind of problem: numbered binding names tell the reader nothing.

I will make the setter assign new IntPtr(value) directly. In the release path I will keep one local, named previous, and cast it to IntPtr before calling ToPointer. The Interlocked.Exchange-then-test shape stays as it is. I'm deliberately not changing it to read the field and then clear it, because that would reopen the double-release window that the existing comment describes. In the switch, each binding will be named after its type: polyline, circle, trimmedCurve, bSplineCurve, and so on. I will keep the case order, because IIfcRationalBSplineCurveWithKnots has to be tested before IIfcBSplineCurveWithKnots, and the comment says the first match wins. The default branch will still throw "Unsupported Curve Type" followed by the type name.

Nothing else needs to change; the renames are all local. If tests exist, they should check three things. Disposing twice, or disposing and then finalizing, must call apo only once. A rational B-spline must still go to its own Init overload and not the plain B-spline one. An unlisted curve type must still throw with the same message.